The park's grid has grown, and the land is now bounded by the land plots, so screen positions in the park moved. The height-handle test in the coaster builder tests drags at stale coordinates and no longer hits the selected node's handle. It needs retargeting so the test passes again.

The test SelectedNodeIsRaisedByItsHeightHandleAndThenRemoved builds a wooden coaster and drags a loop's end node. It deselects, touches at (454, 960), and then drags from (494, 1030) to (494, 1230) to grab the height handle. With the world now larger (DEFAULT_WORLD_SIZE goes from 40 to 58), the bounds taken from the plot rectangle, and the starting path moved one column, the camera and tile layout shift. The handle probably no longer sits where the drag starts. The other tests are being retargeted for the same reason, for example the park editing drag and the tutorial's target tile.

I keep the touch point and the rest of the command sequence as they are. I only move the drag to start at (494, 1000) and end at (494, 1175). That puts it on the handle, and the vertical travel still raises the node clearly. The test should keep pinning that the node ends higher after the drag and that removing it afterwards works.